The wipe-style action that splits a texture into horizontal strips works correctly, but its timing code is hard to read. The per-strip delay variable is misspelled "Deray", and the variable called TotalWaitTime actually holds the interval between strips, not a total. Names should say what the values mean so the timing logic can be maintained safely, with no change in on-screen behaviour.

In action(), twtTime is divided by the number of strips, Height/tex.height, and the result is stored in TotalWaitTime. That value is really the stagger between strips: Duration is ten times it, and the loop adds it to an accumulator for each MakeCopy call. The accumulator is called Deray, clearly meant to be "delay", and the same misspelling is the parameter name of MakeCopy, where it is assigned to tw.delay. After the loop it is pulled back by one step, and Deray+Duration is used both for mActor.StartWaitLoop and for Utility.DelayUpdate before the object is destroyed. I will rename TotalWaitTime to singleTime, and Deray to delay both in action() and as the MakeCopy parameter, keeping every use consistent.

I also plan to drop the (float) cast on the strip count. Height/tex.height stays integer division either way. The result is the same only if twtTime is a float, because a float divided by an int is still float division. I still need to confirm twtTime's declared type before removing the cast. If it is an int, the cast has to stay. Apart from that, this is a pure rename. A check should confirm that each strip's tween delay is its index times the interval, and that the total wait passed to StartWaitLoop is the same as before.